Deleting a storage repository after the user confirms "Yes" misbehaves when no controller matches that repository. Controllers exist, but none belongs to the repository, so the delete goes ahead anyway. It should stop with the standard 1104 error and return false, as it already does when no controllers are known.

In the method that asks for confirmation and then runs the destroy script, the "Yes" branch fetches the controllers from controllerManager. It bails out with the ERR1104 message box and returns false only when that collection is empty. It never checks this.dataController, which is presumably the controller matched to the repository. If controllers exist but none matched, dataController is null and the code carries on toward destroyStorageRepository. There it probably fails with a null reference or with a confusing script error.

The simplest fix is to widen the existing guard to `controllers.Count == 0 || this.dataController == null`. The user then sees the same 1104 "IBM N series" error and gets false back. A separate message could say more, but 1104 already means "no controller available", and a second message would need a new resource string. The doc comment should also list this third false case.

Tests should pin down three cases. With controllers present and dataController null, the method returns false and shows the error without running the script. With both present, the script still runs. Answering "No" still returns false.